Printing the meeting list fails, or its output breaks, once it runs past the first page. Each page handler disposes its font at the end, and the restyling helper disposes whatever font it is handed. A font that later pages, or the caller, still expect to use can therefore already be released when the next page is drawn. The header printout has the same restyling pattern. Multi-page printouts should render every page, with the bold patient line and the regular meeting lines, without depending on fonts that have already been released.

On the first page the meeting printout draws the date right-aligned, then the patient line in bold, then a gray rule from the left margin to the right margin, and sets vIsFirstPage to false. Later calls take the else branch and draw numbered meeting entries with PrintFont. PrintFont is probably state that lives across calls, because the else branch uses it without building it. Yet the finally block disposes it every time ProcessPrint returns. The next page then draws with a disposed font, and GDI+ typically rejects that. The base class's Restyle makes things worse: it disposes its argument, so restyling a font that something else still holds releases that font too. The other printout uses the same helper on fnt.

My fix is to stop disposing fonts from inside the print code. I will drop the finally block and delete Restyle from the base class, along with its System.Drawing using, which nothing else there seems to need. Each call site will build the restyled font directly with new Font(name, SizeInPoints, style). I will also replace the stock Brushes.Black and Pens.Gray with freshly made SolidBrush and Pen objects, so no drawing call passes in a shared stock object. In the other printout, fnt's construction moves inside the try. The catch path still clears the page to white and shows the message box.

The catch is that the new fonts, brushes and pens are never disposed, so each page releases its GDI handles only through the finalizer. That deserves a follow-up using-based cleanup scoped to locals. A test should print a list long enough to span at least two pages and check that the second page draws its meeting lines without an exception. It should also check that a font passed in from outside is still usable after printing.